Loading the hero save has two problems. An empty HeroStatus.csv is treated as a valid save instead of being replaced with defaults. The saved online and offline times are also ignored on load, so stamina that should regenerate while the game is closed never comes back. Loading should rebuild defaults for an empty file and restore both saved times.

Right now ReadFile only calls CreatNew when the file does not exist. An empty file passes that check, and parsing then fails on a save with no content. The time problem is in the load loop. It decrypts fields 7 and 8 into m_SPCD and m_itemNum, then jumps straight to fields 11 through 13. Fields 9 and 10 are skipped, so m_OnLineTime and m_OffLineTime keep whatever values they had before loading instead of the saved ones. Stamina recovery probably works out elapsed time from these fields, so it never sees the real gap between sessions.

The fix is to extend the existing missing-file check to also cover a zero-length file, using FileInfo.Length. That way an empty file goes through the same default path. For the times, I'll parse fields 9 and 10 with long.TryParse after MD5Decrypt, in the same style as the neighbouring int fields, and update the doc comment to mention empty files. A file that holds only whitespace still gets past the new check, so I'm not covering that case.

Tests should pin down two things. First, an empty file loads with m_SP at 100. Second, a save with m_SP at 50 and m_OnLineTime set 1500 seconds in the past reloads with m_SP at 55.